The spawner script that places cubes and ground sections stores the result of every spawn call in a local variable (`s` or `f`), cast with `as Transform`, and never uses it. The same pattern of unused locals and redundant casts shows up in other scripts across the project. This makes the spawning code noisy and harder to read, and editor tooling probably flags it. I'd like these spawn calls cleaned up so the code says only what it does. The gameplay must not change: the same objects, same positions and same random choices.

The spawner does two jobs. In `Start` it places the first ground section from `gr` at `spawnpos2` with z of 2.47. In `Update` it places cubes at `spawnpos`, with a random height from `Random.Range(-4, 6)` and z of 1.6. Past the first 100 units it sometimes uses `qub_re`, and past a further threshold it can also use `qub_bl`. When `spawnpos2` falls within 40 units of the spawner's x position, it places another ground section from `gr`, `bl`, `ye` or `re` depending on how far along it is. Every one of those `Instantiate` calls currently assigns its result to a local `Transform s` or `Transform f`, cast with `as Transform`. Nothing reads those locals afterward. They go out of scope at the end of their block.

The variables do no work. The only thing that matters is the side effect of `Instantiate`, which puts the object into the scene. The casts add nothing either, because the value is thrown away. The prefab fields are probably already typed as `Transform`, and the generic overload would return that type anyway. That matches how the other scripts changing alongside this one drop the cast but keep the assignment wherever the result is used. The repeated `Transform s` declarations in sibling branches are legal, but they suggest a reference is being kept when it isn't.

My choice is to call `Instantiate` as a bare statement and keep the rest of each call exactly as it is. I could keep the locals and just remove the cast, but that leaves unused variables that tooling will still complain about. I could also store the spawned objects in a list for later cleanup, but that is new behaviour nobody has asked for. Where a script really uses the result, for example to set `localScale`, call `LookAt`, or set `name`, the assignment stays and only the cast goes. Here nothing is used, so the whole assignment goes.

The main thing to protect is behaviour. Each `Random.Range` call stays in the same place and in the same order: the branch checks, the height arguments, and the `Random.Range(0, 5)` index into the section arrays. The sequence of random draws, and so the generated level for a given seed, does not change. The arguments to `Instantiate` are not touched, so positions and rotations stay the same. The `print (spawnpos2)` debug output also stays. It is a separate concern, and it probably deserves its own look later. The comments about index ranges and section thresholds still describe the code correctly, so they remain.

Beyond this file, I'll apply the same idea to the other spawning scripts. Where the local is unused, the assignment goes away. Where the result is used, the variable stays and only the redundant cast or explicit `(Transform)` conversion goes. For that second case to compile, the prefab field has to be `Transform`-typed, and I need to check each one. If a field were declared as `GameObject` or `Object`, removing the cast would break the build or change the return type. One small oddity elsewhere is a `.transform.transform` chain that can collapse to a single `.transform`.

There is little logic to test here. The project should compile cleanly, with no new errors from the removed casts. A play-through should produce the same ground sections and cubes at the same x positions. With a fixed random seed, the spawned object types and heights should match what the scene produced before. The prefab arrays still need five entries each, because the index range is 0 to 4.